The graphics brush and shape classes have parameterless constructors that quietly fill in arbitrary defaults: a black-to-white gradient and an empty rectangle. Callers get objects they never actually set up. We want these classes to be built only with values the caller supplies.

Today GraphicsLinearGradientenBrush has a no-argument constructor that sets Start to (0, 0), End to (1, 1), and a black stop at offset 0 with a white stop at offset 1. The radial brush does the same for Radius1 = 0 and Radius2 = 1. GraphicsShapeRectangle() chains to this(0, 0, 0, 0). None of these defaults mean anything for real drawing, and they hide a missing setup. I could replace them with different defaults or make the setters required. Removing the parameterless constructors is simpler and makes the compiler point at every place that relies on them.

The properties stay auto-properties with public setters, so an object-initializer pattern still works wherever a constructor with arguments exists. The linear brush's remaining constructors still need a check. If none remain, C# gives it an implicit default constructor again, which would leave Start, End and the stops null instead of set to defaults. I also have to find and update every call site that uses new T(), probably in the compiler code and in serialization that needs a parameterless constructor. A test should confirm that brushes and rectangles built through the remaining constructors carry exactly the values passed in.